The tutorial opponent blocks incorrectly in several ways. Against a flying attacker it can pick a ground card that has no flying or anti-aircraft ability, which should not be allowed. When it tries to stop a big attacker with two or three blockers, it gives up even when a third card is still available to make up the gap. When exactly two blockers are enough, it never actually assigns the second one. The tutorial AI should block only with legal cards and finish a multi-block it has already started, so the tutorial plays fairly and predictably.

There are four separate faults in TutorialAI's blocking code. In the flying branch, the loop runs over every card in _lib_Opp's field and never checks attack_card.IsBlock, so it keeps going after a blocker has been found. The loop body probably lets a later card replace or add to that choice. I will add !attack_card.IsBlock to the loop condition so the loop stops at the first successful block. In the min-defense path that picks a defense_card for max_att_card, AvailableBlockCardList is used without any filtering. A flying attacker can therefore get a ground blocker that has no flying or anti-aircraft ability. When max_att_card is flying or flying-EX, I will remove every candidate that lacks IsFlying, IsFlying_EX, IsAntiAircraft and IsAntiAircraft_EX. I walk the list backwards so that RemoveAt does not skip entries. If nothing is left, GetMinDefCardObject should return null, and the existing null branch takes over.

The multi-block stage has two logic errors. By this point avail_block_list has already lost the first two picks. Even so, the early exit fires when Count < 3 and the two attacks fall short of attack_card_defense. That means it quits while one or two candidates are still there that could be the third blocker. The correct test is that the list is empty, Count < 1. The comment has to change with it, because it describes the old reasoning. The untutored AI class has the same < 3 exit, and it needs the same < 1 fix so the two stay consistent.

The second error is in the branch where attack_card_defense <= first_card_attack + second_card_attack. It handles SacrificeBlock and then ends the stage, but it never calls SetBlock for second_card. An exact two-card kill therefore leaves only the first blocker assigned. I will start SetBlock(second_card Unique, max_att_card Unique) at the top of that branch, before the sacrifice handling. I prefer this over moving the commit earlier and shared between branches, because the other branch still has to commit the second card and then search for a third. I will also rewrite the comment, which currently claims the second blocker is committed only when the pair falls short.

Tests should cover these cases. With defense 4 and blocker attacks 2 and 2, both blocks are set. With defense 9, attacks 2 and 3, and one remaining candidate, the AI goes on to a third pick instead of quitting. With the same numbers and an empty list, it quits without committing the second blocker. A flying attacker faced only with ground, non-anti-aircraft cards gets no blocker. A flying attacker with two eligible flyers gets exactly one blocker from the flying loop.